In the campaign event extension methods in CommonUtils, the `CampaignEventType` parameter is called `_eventType`. That underscore prefix is normally kept for private fields, so the name reads oddly and breaks the naming style. These parameters should follow the usual parameter naming, with no change in behaviour.

Three extension methods on `CampaignEventType` (`CanSkipIntro`, `HasLoadingScreen`, `HasStartBattleScreen`) name their receiver `_eventType`. An underscore prefix in this codebase marks private fields such as `_sharedLogicCore`, so a parameter with that prefix is misleading to read. The fix is to rename it to `eventType` in all three signatures and in the two comparisons against `CampaignEventType.ContestPracticePlay`. `CanSkipIntro` ignores its parameter and returns true either way, but I rename it too for consistency, and I keep it rather than removing it. The same cleanup is happening elsewhere, where unclear names like `s` and `b` become `lockerId`, `propertyId` and `paidWithReal`.

The logic is untouched. `HasLoadingScreen` and `HasStartBattleScreen` still return false only for `ContestPracticePlay`. Callers use these as extension methods, so the rename should not affect them. I should still check for any named-argument calls that pass `_eventType:`. A test only needs to confirm that both predicates still return false for `ContestPracticePlay` and true for other event types.